The query-form code in the UI layer no longer builds against the reworked query engine. That engine now sits under PrireNor.WFES.Query, and its data-type and internal-parameter enums use new member names. The data-type mapping for DataTable columns and the mapping from metadata/context xpaths to internal column names still use the old members. Some type names are now also ambiguous. The form should build again, with every CLR column type and every supported xpath resolving to the matching current enum member, so query forms keep producing typed columns and the right internal column names.

Right now ExtractColumnDataType starts from EDataType.INTEGER. If a column has a stored ATTRIBDATATYPE, that value wins. Otherwise the method switches on column.DataType.Name and picks BIT, DATETIME, FLOAT, INTEGER or VARCHAR, plus PICKLISTMULTI and COLLECTION for two cases. Further down, a second switch turns "@METADATA.*" and "@CONTEXT.*" xpaths into EQueryEngineInternalParam values and formats them with ToString(FORMAT). Any other xpath falls through to the default, which returns the xpath itself. The enum names in both switches, like INTEGER, BIT, radNumber, casEntityId and wiEntryDate, belong to the older query engine. The reworked enums call them Int, Boolean, VarChar, DateTime and Float, and the parameters are scoped like Case_RadNumber, Case_Id and Case_CurrentTask_CreationDate. So this file simply does not compile.

The fix is a rename, not new behaviour. Each CLR type keeps the same category: Boolean becomes Boolean, the integer and Single types become Int, Decimal and Double become Float, String becomes VarChar, and DateTime and TimeSpan become DateTime. The default stays integer-typed, now as Int. Byte and the collection case keep PICKLISTMULTI and COLLECTION, because those members keep their names.

For the internal parameters I map each xpath to the member that means the same thing in the new enum. I use the names as they exist there, even where they look uneven. The previous-user id is Case_Previous_Id and not a Case_PreviousUser_ form. The previous-user position is Case_PreviousUser_Position_Name, while creator and current user use Position_DisplayName. The previous task maps to Case_PreviousTask_Id, while the current task maps to Case_CurrentTask_DisplayName. Why the enum is shaped this way is unclear to me. I'm not going to invent aliases or a translation table to smooth it over. The other call sites being ported map straight onto the new enums as well, so I'm following the same approach here.

I also need two using aliases. ServiceLocator should resolve to Prirenor.Injection.ServiceLocator, and QueryConsts to PrireNor.WFES.Query.QueryConsts. Once the new query namespaces are imported, both names are probably defined in more than one imported namespace. Aliasing them is the smallest way to remove the ambiguity without rewriting every use with full names. The other ported files alias ServiceLocator the same way.

There are some edge cases. The comment on ATTRIBDATATYPE says the stored value must be an EDataType member name, or Enum.Parse throws. Any column metadata that still holds an old name such as "INTEGER" or "VARCHAR" would now fail to parse. That needs a look, and possibly a data migration, but it's outside this file. Also, because the internal column name comes from ToString(FORMAT), the names this method produces change too, for example Case_RadNumber instead of radNumber. Any consumer that matches on the old column names, such as client scripts, saved layouts or SQL aliases elsewhere, probably needs checking. One of the other ported files still builds aliases like "wiEstimatedSolutionDate AS wiEstimatedSolutionDate", so I can't assume the two naming schemes line up.

A test should check ExtractColumnDataType for each CLR type name in the switch, and for a column with no recognised type, where it should give Int. It should also cover a column with a valid ATTRIBDATATYPE. For the xpath mapping, it should run every listed "@METADATA"/"@CONTEXT" key and compare against the expected formatted member name. It should also confirm that an unknown xpath comes back unchanged through the default branch.